When one kind of tip is on screen and a tip of the other kind is asked for, the first one should give way so only the newer tip shows. Japanese rows with their text cells left out, and missing ids, should also give empty text.

The dialogue tests check that the new-style tip, tipPanel_new(Clone), closes on its own and fires its callback once. They never check what happens when GameManager.showTip(22, 2) opens that panel and showTip(22) follows at once. Probably the second call builds tipPanel(Clone) without closing the open one, which leaves two tips stacked. I want the later request to take the place of the earlier one. I'll extend the existing test so the new call comes right after the callback case, since it already uses tip 22. After one Engine.Step, it should pin two things: tipPanel_new(Clone) is gone, and tipPanel(Clone)/Text reads "还不能跳过，请先完成前面的步骤".

The localisation theory says Japanese has no OtherInfo/GameTip rows. The sheet's export actually writes the rows and leaves the text cells out. The loader probably needs to treat a short row as empty text and not fail on it. I'll reword that comment to match, and the expected "" stays the same.